The VMD record test in MainTests types out the same three-step "create a company" sequence twice: click the Company name field, fill in the form, then click Create VMD record. The only difference between the two copies is the VAT number. Clean this up so the sequence is written once and reused. Coordinate or field changes should then need only one edit, and the test should read more clearly.

Right now the test first clicks VMD create. It then clicks the Company name field at (813, 350), calls StartedProgram.Fill with "ACME", "Street", "12345", "Town", "Land", a VAT value, "1", "2", "3", and clicks Create VMD record at (538, 686). Later it repeats the same click, fill and click with "DE12346" instead of "DE12345". The first copy has comments on the clicks and the second has none. If a coordinate or a field ever changes, someone has to update both copies and may miss one.

I'll keep this local with a lambda that takes the VAT string and wraps the three calls. Nothing else in this file's visible code uses the sequence, so a lambda is enough and I don't need a new helper method on the class. The lambda sits inside the Using block, so main is still in scope. The VMD create click stays outside it because it runs only once, before the first creation. The behaviour and the assertions on StartedProgram.Counter() stay exactly as they are, start after the first attempt and start + 1 after the second. Running the test again should show the same outcome.